Moved traces and joints should be carried into each view's camera space by the fake object transformer, which now does that work. Imports left unused in the associativity object transformation code should go, so the build stays clean and static factory calls do not become ambiguous.

This file in the AssociativityObjectTransformation namespace still imports Eldeza.Geometry.Mesh.Volume. It also has two static imports of classes named CadPrimitivesFactory, one from Eldeza.CadPlatform and one from Prisarix.CadInterop.Objects.Primitives. With the reworked transformation, the fake object transformer maps traces, axes and joint offsets through the inverse of the view's projection matrix itself. Several sibling files are losing imports they no longer use, and the mesh-volume types and the Prisarix factory members are probably no longer referenced here either. Two static imports of same-named factories can make any unqualified member both of them offer ambiguous, so dropping the unused one is worthwhile and not just cosmetic.

I keep the Eldeza.CadPlatform static import, since that factory is the one the remaining code probably calls. Before removing the other two, I still need to check that nothing in the file resolves only through them. Behaviour should not change, so the test is that the project builds with no unresolved or ambiguous names and the existing transformation tests still pass.